The device-data screen and its sibling screens no longer match the shared enumerations they use. They still refer to members of the operation-direction, population-dispatch, item-filter, window-status, auto-receive, window-identifier, number-style, selection-status and checkbox-style types that are probably no longer defined, so the screens do not build. Bring every reference in these screens into line with the current sets of values, keeping each screen's behaviour as close as possible to what it did before. This includes restore-defaults, send and receive transfers, item reporting, population, status and cell selection. Until this is done the application cannot be compiled or shipped.

This screen talks to the assistant and the surrounding framework almost entirely through enumerations. When it restores defaults, the grid-based and control-based handlers pass tagOperationDirection.Default to GenerateBandle. The item-reporting method returns null for Print and otherwise asks for TagItemFilter.Original. The single-argument Populate forwards tagPopulationDispatch.Default, and the Follow Me loop checks for Restore or Verify. The properties report tagWindowStatus.IDLE, tagAutoReceive.None and tagWindowIdentifier.Default. The embedded selector uses TagNumberStyle.OneBaseNumber, and the selection handler switches on TagSelectedStatus None, Padding and Crop. The sibling screens use yet more spellings, such as TransferDefault, CopyDefaultsToCurrent, ImportFromCurrent, Transfer, Validate, Loaded, Active and Forbidden.

The shared definitions have probably been reduced to one common vocabulary, and these old names no longer resolve. The fix is not to restore the old members as aliases. Aliases would keep several names for one meaning alive and hide which meaning each screen actually wants. Instead I map every use onto the consolidated member that matches its intent. All five restore-defaults paths use RestoreDefaults, writes to the device use Send, and reads from it use Receive. The validation check becomes Verify, and the null-returning direction in the scheduler screen becomes Print, the same as here. The old "ready" statuses Loaded and Active become Operational, and this screen's IDLE becomes NotReady. None and Forbidden for auto-receive both become Disabled.

Each mapping carries a behavioural choice, so I have to be careful. The item filter here becomes TagItemFilter.All, and the sibling screen that used ScreenItems also moves to All. Its inline comment still speaks of screen items without the editor, so I want to confirm that All still leaves out editor items, or else update that comment. The scheduler screen's Modified becomes NormalOnly, and its partition and output labels move from AddAlways to TagItemBehavior.Normal. The bank then has to replace older copies the way the comment there expects, which still needs a look. In that same screen, the two vacation-name conditions both end up as Load, so one of those checks becomes redundant.

The trickiest case is population in this file. The Follow Me condition becomes RestoreDefaults or Unknown. At the same time, the single-argument Populate now passes Unknown where it used to pass Default. The old Default did not satisfy the old Restore-or-Verify check and so took the incoming bank's labels. Under the new condition, Unknown takes the branch that re-adds from the assistant's own bank. I need to decide on purpose which branch the plain Populate(bank) call should take, rather than let the rename choose it.

The remaining changes are more mechanical, but each is still a choice. The event column's checkbox style becomes SimpleCheckBox. I should check that this does not make the cells clickable where they used to be read-only. The selector's number style becomes Integer, and the hex selectors elsewhere use HexNumber. I should confirm that Integer still gives the one-based display the old name implied. In the selection switch, ItemToggle replaces None and leads to a single-cell mark, while StartGrouping and EndGrouping replace Padding and Crop and lead to a group mark.

Beyond a clean build, tests should pin down the following. The restore-defaults handlers produce bundles with RestoreDefaults and still clear the cell selection. The item-reporting method returns null only for Print and otherwise returns the filtered items. Populate(bank) takes whichever Follow Me branch is intended. Status, AutoReceive and Identifier return NotReady, Disabled and DeviceDataWindow. Each TagSelectedStatus value leads to the right kind of cell marking.